The surface-routing code, and the spatial helpers around it, use math APIs that are not available on an older .NET target the project probably needs to build for, so the build fails there. The library should compile on that target while keeping the computed surface normals for tunnel walls and pyramid faces exactly as they are, so routing and rendering stay the same.

In the normal calculation, the Tunnel wall branch (points below WallHeight minus 1e-5) and both Pyramid face branches take the sign of p.X or p.Z through MathF.Sign. MathF is probably not part of the older framework surface I'm targeting, so the branches won't compile. The same gap probably shows up elsewhere: double.IsFinite and Math.Tau are being replaced in the validation and strip-length code too. Math.Sign has a float overload that returns an int, and the Vector3 constructor accepts that int through implicit conversion to float. So I'll switch to Math.Sign rather than adding a local helper or casting the float to double.

The results should not change. Both calls give -1, 0 or 1, so a point exactly on the axis still produces a zero component, as it does today. Both should throw on NaN, which matches current behaviour for invalid input. Nothing else in the method needs to change, but the other projects probably still need a look for remaining MathF uses. A test should pin the exact normals for Tunnel wall points on either side of X = 0 and for Pyramid points on each dominant axis, including the tilt term Circumference / 8 / Height. It should also confirm that the project builds on the older target.